The support-file update for agency contributors and countries writes its files with lower-case names (contrib.dat and country.dat), while the rest of the program probably looks for them with a capital first letter. On a case-sensitive file system the freshly downloaded data is then effectively invisible, and the program keeps using stale or missing files. Updating from the NGS IDB should leave files whose names on disk exactly match the names the program reads, so that an update actually takes effect wherever the program runs. The file contents and the failure checks should not change.

Right now UpdateContribDatFile builds its target as SupportFilePath & "contrib.dat". UpdateCountryDatFile checks for, deletes and then opens SupportFilePath & "country.dat" for output. The download, the sanity checks and the way lines are filtered are fine. The contrib reply must have more than 4100 lines. The country reply must not be empty once markup and line feeds are removed. The country data is uppercased and lines starting with '<' are skipped. Only the file name literals are the problem.

The cause is the casing. On Windows the file system ignores case, so whatever name the readers use resolves to these files and nobody notices. On a case-sensitive file system, "contrib.dat" and "Contrib.dat" are two different files. The readers probably open the capitalised names, so they either find nothing or find an old file that the update never touches. I still need to check the reader side to confirm it uses "Contrib.dat" and "Country.dat" consistently. The fix is to make the writers use exactly those names.

I could make the readers tolerant instead, for example by probing both casings or doing a case-insensitive directory lookup. That spreads the workaround to every place that opens a support file. It also leaves two conventions in the code. One canonical spelling, used by both writer and reader, is simpler. I also want the header comments and the inline comments to use the same spelling. Otherwise the next person copies the wrong name from the documentation.

One edge case is an old lowercase file left behind on a case-sensitive system. The File.Exists and delete check on "Country.dat" will not remove a stale "country.dat", so both may sit side by side. That is harmless to the readers once they open the capitalised name, but it is worth knowing. On Windows there is a different detail. Deleting the existing file before writing matters, because it lets the new file take the new casing rather than inheriting the old entry's name. The country path already deletes first. The contrib comment also refers to a delete after the line-count check, so the same should hold there.

The existing web-tools test reads Dir & "/contrib.dat" and Dir & "/country.dat". Those paths need the new casing. Reading by path alone proves nothing on a case-insensitive machine, though. The test should also list the *.dat files in the directory, take just the file names, sort them with an ordinal comparer, and assert that they are exactly Contrib.dat and Country.dat. That check holds even on Windows, where opening the file by a differently cased path would still succeed. The content checks for the Maryland highway agency line and the Wicomico county line should stay as they are.